The static helpers in AuditLogQueryComposer have to be called in prefix form, with the query passed in as the first argument. For example, a caller writes AuditLogQueryComposer.ApplyStringFilter(query, selector, filter). When several filters and sorts are composed, these calls nest inside each other and become hard to read. They also sit awkwardly beside ordinary LINQ chains. I want to call the paging, filtering and sorting helpers fluently on the request or the query, the way Where and OrderBy are called. I don't want their behaviour or their signatures to change in any other way.

Every helper in this static class takes its subject as the first parameter. GetPaging takes the AuditLogQueryRequest, and the filter and sort helpers take an IQueryable<TModel>. Those helpers are ApplyFilters, ApplySorts, ApplySort, and the typed filters for string, DateTime, bool, Guid, nullable Guid and nullable int. Because they are plain static methods, callers must name the class and nest calls. Composing a query therefore reads inside-out. The class itself is already declared static and is not nested or generic. That means it can host extension methods as it stands.

The fix is to mark that first parameter with `this` on each of these methods. Nothing else in the signatures needs to change. The parameter order, names, return types and the internal/public modifiers all stay as they are. Extension methods can still be called in static form, so any existing AuditLogQueryComposer.X(query, ...) calls keep compiling unchanged. That matters because other files probably call these helpers both ways during the transition.

I could have written a separate fluent wrapper type, or a builder object that carries the query through the steps. The existing design is already stateless static functions over IQueryable, though. A wrapper would duplicate every signature and add a type that callers must learn. Extension methods on IQueryable match how LINQ itself is built, so I prefer the smaller change.

There are edge cases to check. GetPaging has a null check on request. With `this`, calling request.GetPaging(...) on a null reference still enters the method rather than throwing NullReferenceException at the call site, so that guard keeps working. The same holds for any null checks on query inside the filter methods. ApplySort takes an extra IOrderedQueryable<TModel>? ordered argument after the source, and that argument stays a normal parameter. I also need to watch for name clashes. ApplySort and ApplyFilters are generic over TModel on IQueryable<TModel>, so they now show up in IntelliSense on every IQueryable in scope. I should check that no other extension class in scope defines a method with the same name and a compatible signature. If one does, overload resolution could become ambiguous. ApplyFilters and ApplySorts stay internal, so their exposure is limited to this assembly.

I also need to look at the call sites. Calls to ApplyFilters and ApplySorts that pass the query first could be rewritten as query.ApplyFilters(...) for readability, but that is optional. Delegates such as AuditLogFilterApplier<TModel> may be built from method groups like ApplyStringFilter. Adding `this` does not change what a method group converts to, so those conversions should still work. I still want to confirm they compile, especially anywhere lambdas are inferred.

For tests, the existing behavioural tests should pass untouched, since the logic does not change. I would add a couple of cases that use the fluent form. One chains ApplyStringFilter and ApplyDateTimeFilter on an in-memory IQueryable and asserts the filtered result matches the static-call form. Another calls request.GetPaging(out skip, out take) and checks that page 3 with size 20 gives skip 40 and take 20, which is the example given in the method's doc comment.